Several places in the rewards and events code hard-code 10000 as the boundary between club competitions and national-team competitions. That threshold should live in one place and be shared, so it cannot drift between the season-year choice, the weekly rewards and the favourite-team news.

In this rewards file, the year a competition is stored under depends on `id_competition >= 10000`. National competitions, with ids from 10000 on, use `Partie_Memoire.DateActuelle.Year`. Clubs use the season's starting year. The same literal appears in the events code that picks a favourite and in the weekly-rewards loop. If the boundary ever moves, each copy has to be found and edited by hand. A single missed copy would quietly file a competition under the wrong year.

I'll compare against `ChargementDonneesPartie_SVC.ID_MIN_COMPETITION_INTERNATIONALE` instead. That means adding `using LibSVC.Partie` in each file, and I'll update the two other call sites at the same time. I'm reusing that constant rather than adding a helper method, because it probably already marks this range where the game data is loaded. I still need to check that it equals 10000 and that the comparisons stay `>=` and `<` exactly. A test should confirm that ids 9999 and 10000 still fall on opposite sides, with 10000 using the calendar year.